When a device cannot be opened, Open and OpenWithSerialNr return normally and look successful. For example, asking for a serial number that is not attached still returns. The failure only shows up later, when the next call such as Reset throws a BnrUsbException. Callers need the open call itself to throw an error describing the failure, so that they can react at the point where it happens. The completion and cash events should keep reaching their subscribers as they do now.

Right now Open and OpenWithSerialNr each build the native callbacks through CreateNativeCallbacks, then call NativeMethods.bnr_Open or bnr_OpenWithSerialNr and ignore the int it returns. A failed open therefore goes unnoticed. The test that opens "OTHER-DEVICE" only sees the problem at the following Reset, which throws BnrUsbException. The native layer appears to report errors as negative return values. So I plan to capture the result and, when it is below zero, throw BnrExceptionFactory.CreateException(-num), passing the positive code. I expect the other native calls in this class handle errors the same way, but I should confirm that so the behaviour stays consistent. Zero and positive values are treated as success and stay silent.

I am also changing how the callback path raises events. It currently null-checks Bnr.CashOccuredEvent and Bnr.OperationCompletedEvent directly and then invokes them. I am replacing both with raise_CashOccuredEvent and raise_OperationCompletedEvent. Those raise helpers still need a look to confirm they perform the same null check, so that no subscribers means nothing happens. The existing comment says OperationCompletedEvent fires for every completion, even with null or unmapped data. The call remains unconditional after the switch, so that guarantee holds.

For the test, OpenWithSerialNrOpensOnlyThatDevice should expect BnrUsbException from OpenWithSerialNr("OTHER-DEVICE") itself, and Reset should still throw afterwards. Reopening with "BNR-STANDIN-1" must then succeed. This shows that a failed open leaves nothing half-open that blocks a later valid open. I should also check whether any callers relied on Open never throwing.